When "Gerar Sintegra" runs for a month with exit notes, the window's grid does not show those notes' totals as the exit CFOP's Valor Contábil, though entry notes' totals do appear. Exit notes should be counted there too, so the grid summary matches the generated file.

When the record 50 list is summarised, the loop walks ListaRegistro50. On the first record of each note number, it copies ValorNFTotal into ValorTotal. This relies on a note's records being consecutive. ValorNFTotal is the plain-text invoice total and is not written to the file. Only GeraEtradaRegistro50 fills it today. The exit-note builder sets AliquotaIcms, SituacaoNota and the rest, but never ValorNFTotal. So exit notes reach the summary with no total, and their CFOP probably shows nothing as Valor Contábil in the grid.

The direct fix is to set ValorNFTotal from Dados.Total where the exit record is built, the same way the entry path does. Recomputing the total inside the summary loop would split the logic between the two paths. Only the first record of each note carries the total, so a note spread over several CFOPs is still counted once. I also need to update the loop's comment to name both builders. A test should generate January 2005 with one transmitted note of two 5102 items totalling 25.00. It should then read the grid row for CFOP 5102 and assert its Valor is 25.